The macOS icon and bitmap interop code is harder to read than it needs to be. One P/Invoke binding has a very long name made of repeated type fragments that says nothing about what it does. Some local selector variables have names that don't match the selectors they hold. One PNG conversion passes a bare numeric file type where the named constant is used elsewhere. There is also a redundant two-step assignment. I want these cleaned up so the code reads clearly and uses the same conventions throughout. Behaviour must not change: icons should still come out as the same PNG bitmaps.

Two paths here turn an NSImage into a managed bitmap. The file-type icon path asks the shared workspace for an icon by type. It creates an NSBitmapImageRep through alloc plus the long initWithBitmapDataPlanes:… selector, draws into it at a fixed 32x32, and then calls representationUsingType:properties: to get PNG data for BitmapFromNSData. A second conversion further down calls the same representation selector directly on a rep. The logic is sound. What's wrong is naming and consistency.

The worst name is the binding for the bitmap rep initializer. It is called objc_msgSend_IntPtr_IntPtr_IntPtr_… with the fragment repeated many times. That doesn't even describe its signature, which mixes IntPtr and nint parameters, and it hides the one thing it is for. I'll rename it to objc_msgSend_InitBitmapImageRep. Because the DllImport has an explicit EntryPoint of "objc_msgSend", the managed name has no effect on marshalling, so the rename is purely cosmetic at the native boundary. I'm not trying to generalise the binding to a reusable name. Its parameter list only fits this one initializer, so a purpose-based name is more honest than a signature-based one.

The local names need the same treatment. sAllocInit holds only the "alloc" selector, because the init is a separate selector, so it becomes sAlloc. sReplacePNG holds representationUsingType:properties:, which replaces nothing, so it becomes sRepresentation. In the icon lookup, nsImage is first set to IntPtr.Zero and then at once overwritten by the objc_msgSend_IntPtr_IntPtr result. I'll fold that into one declaration. The null check right after it stays as it is.

In the second conversion, the call passes a literal 4 with a trailing comment saying 4 = NSPNGFileType. The icon path already passes NSPNGFileType by name. I'll use the constant there too and drop the comment. I still need to confirm that NSPNGFileType is declared with the value 4 and with a type that matches the parameter of objc_msgSend_IntPtr_IntPtr_IntPtr. It is probably fine, since the icon path already passes it to the same binding, but if the value differed this would change which representation AppKit returns.

The binding is internal, not private, so I need to search the project for any other callers of the old long name before renaming. I expect the icon path to be the only one, but a missed caller would only surface as a build error, not at runtime. Nothing else should need to change. The argument values to the initializer stay the same: null planes, width, height, 8, 4, 1, 0, the calibrated RGB colour space, and zeros for the rest. The release of rep and the reset of the current graphics context are untouched.

Since none of this should alter behaviour, a test should pin down that it doesn't. On macOS, asking for the icon of a common file type should still return a non-null bitmap of 32x32, whatever the small flag. The other conversion path should still produce a decodable PNG-backed bitmap with the expected dimensions. If such tests already exist they cover this refactor. If not, a small one for each path would catch a wrong constant or a mis-wired binding.